Reading the screen's horizontal DPI means repeating the same create-Graphics-from-handle-and-dispose block in many forms and controls, and one place does not even dispose it reliably. We want one shared, consistent way to get DpiX from a window handle, so scaling code stays short and leak-free.

In UCSettingDisp_Load I currently open a Graphics with Graphics.FromHwnd(this.Handle), read DpiX into a Single inside a using block, and then scale the 96-DPI layout sizes by it. The same pattern appears throughout the Lambda forms, the Controls, MyNumberInput and Shotoku27. Each copy differs a little: some cast to int, some compare against 96 inline, and UserControlZeirishi3_Load calls Dispose by hand, so an exception before that call would leave the Graphics undisposed. A single static helper on Utility that takes a handle and returns DpiX as a float keeps disposal in one place and turns each call site into one line.

Each caller still passes its own Handle. Some comments rely on reading Handle to force the window to be created, and that still happens because the handle is evaluated before the call. The return type must stay float so the existing casts and the == 96 comparisons behave as they do now. I'll replace every copy of the pattern, including the files I haven't opened yet. A test should check that the helper returns the same value as Graphics.DpiX for a given window handle.